When a button index the connected panel never reported is written to, the panel client sends the command anyway. The caller then gets a generic command rejection, or nothing useful at all. Setting a button's kind or port for such an index should fail up front with an "unknown button" error, and nothing should be sent.

Right now SetButtonKindAsync checks only that the kind is not Other before encoding and sending. SetButtonPortAsync is a plain expression body that goes straight to SendeUndWarteAufQuittung. Neither looks at the snapshot, so index 48 on an 8 × 6 panel goes out on the wire. The caller can only tell what happened from how the device answers. I'll add one guard that both methods call first. Under _schloss it checks whether _zustand is Connected and whether _stand.Buttons contains no entry with that index, and if so it throws PanelClientException.UnknownButton. When there is no connection I skip the check, so sending still reports NotConnected as before. An empty or stale button list should not be able to hide that. SetButtonPortAsync has to become async so the check runs before the send.

The NAK test used index 99 to get a device rejection. With the guard, that index now fails on the client. The test should instead shrink the device to a 2 × 2 grid while the client still knows the 48 buttons from connecting, send index 10, and still expect CommandRejected. The unknown-button test should assert that the error kind is UnknownButton.